The scenes still show their banner ad through the old TeldetixAli ad helper. That helper is being replaced by a renamed one. Every scene's Start, this dots scene included, needs to call the replacement so the bottom banner keeps appearing and the project still compiles.

Right now the first thing Start does in sharaha_dots_scene is call TeldetixAli.ShowAddBanner with TeldetixAli.TeldetixAdPostion.Bottom. After that it tints object "3" with GameManager.Instance.kapra_color, tweens chalk_obj over 2 s, and waits 2.1 s. The ad helper class is being renamed to DorbeVan. The position enum nested inside it keeps its name, TeldetixAdPostion, so the qualified enum reference has to change along with the class. I'm doing a straight rename at each call site instead of adding a forwarding alias. An alias would leave two names for one class, and the other scenes (short_shirt_cutting_scene, stiching_scene, stiching_scene2) are being moved over in the same way.

Each scene must keep its own position. This scene stays at Bottom, and stiching_scene2 stays at MiddleCenter. Any remaining scenes that still reference TeldetixAli also need updating, and I should search the project for them. A check should confirm the project compiles with no TeldetixAli references left and that this scene still requests a bottom banner when it starts.